In the operation data-access code, the two methods that fetch operation registrations by time window (one for OPERATIONSATE = 1, one for OPERATIONSATE = 2) name their query parameter collection `orc`. The name is unclear and tells a reader nothing, so the code is harder to follow and review. Give the collection a descriptive name in both places. Nothing about the SQL, the bound values or the results should change.

Each of the two query methods builds a SQL string filtering O_OPERATIONREGISTER by time range and state, ordered by OPERATIONNO. It then creates a QueryParameterCollection of capacity 2, adds :STARTTIME and :ENDTIME via Convert.ToDateTime, and passes the collection to data.ExecuteDataset with apDataSet and the table name. The local is called `orc`, and the name does not say what the variable holds. I will rename it to `parameters` in both methods, since that matches its single role: the bound values handed to ExecuteDataset.

This is a pure rename of locals, so the scope is small. Each `orc` lives only inside its own method, and I update its declaration, both Add calls and the ExecuteDataset argument together. The capacity, parameter names and conversion calls stay as they are. The comment about Convert.ToDateTime throwing FormatException and turning null into DateTime.MinValue still applies. I am leaving that behaviour alone. I am not pulling the shared setup into a helper either, which would widen the change beyond naming. Other methods in the file may use the same `orc` pattern and probably deserve a look for consistency later. No new test is needed. Any existing tests of these queries should pass unchanged, because the SQL and parameter values are the same.